Several test classes each define their own private helper that reads a response body as a string, and the OTP sign-in sequence is written out inline in tests. This duplication drifts and adds noise. Tests should share one response-reading helper and one sign-in flow.

Today PaymentTests has its own static Text(HttpResponseMessage) that blocks on ReadAsStringAsync. PageTests keeps an identical copy, and BrowsingTests reads the content inline. Browser.GetText does the same read over again. I want one public static Text on Browser. Each test file then reaches it either qualified as Browser.Text or through a using static import. I import it statically in PaymentTests so existing calls to Text(...) keep compiling unchanged, and I delete the local copy so the name doesn't clash. GetText now delegates to it as well.

While I'm in Browser I also add a SignIn(mobile) method. It runs GenerateOTP, then VerifyOTP with the OTP read from the outbox, then UserLogin. It asserts success at each step and returns the login answer, so PageTests can replace its three inline asserts. PaymentTests probably has similar sign-in sequences that still need a look. This is a pure refactor, so the existing tests are what pin it down.